The command text frame in the design-time editors lays out wrongly: controls anchored to the bottom or right edges, such as the error label, do not keep the positions given in their bounds, and they drift when the frame is resized. They should appear as designed at the frame's size and follow its edges on resize.

The CommandTextFrame constructor places each child with SetBounds and sets its Anchor. It sets the frame's own Size to 481×278 only at the end, just before Controls.AddRange. lbError, for example, sits at 8, 262 with width 470 and is anchored bottom, left and right. Its offsets only make sense against a 481×278 parent. While the children are being anchored, the frame still has its default size. The distances to the right and bottom edges are probably measured against that default size instead of the intended one. That is why the anchored controls end up in the wrong place and then keep the wrong offsets when the frame grows or shrinks.

I could wrap the setup in SuspendLayout/ResumeLayout, or re-anchor after sizing. The simpler fix is to set Size first, so every anchor is measured against the final size. I'll add a comment saying why the order matters. ParametersFrame is built the same way and needs the same reordering.

A test should build the frame and check that lbError is at 8, 262, 470, 14. It should then resize the frame by some delta and check that the label's left stays at 8, its width grows by the horizontal delta, and its top moves by the vertical delta.